When a pull-to-refresh analytics reload and a regular busy-indicator reload overlap, the earlier request is cancelled but its loading indicator can stay on screen indefinitely. Whichever reload starts last should leave only its own indicator active, so the view never appears stuck loading.

There are two entry points that reload analytics. One shows a Refreshing indicator and the other shows a Busy indicator. They share _refreshAnalyticsCancelSource, so each one cancels the other's in-flight work. Each path, though, only disposes its own kind of indicator before creating a new one. If a refresh starts while a busy load is running, the old Busy stays alive. The cancelled task probably never gets to dispose it, and neither does the new path. The same leak happens the other way round. The indicator then stays on for good.

The fix is for each path to also dispose the other path's indicator and set the field to null. Setting it to null means a later Dispose can't run twice on the same object. I keep the shared cancel source rather than splitting the paths, because the comment there states that they are meant to cancel each other. A test should start one kind of reload, then the other, and check that only the newest indicator is active and that it clears once the load finishes.